The level settings code no longer builds cleanly against the rest of the project. It pulls in namespaces that are not needed, locks one letter-sound level's item case to an unclear value, `ItemCase.Grapho1`, and qualifies `AuditoryDetectionAdaptation` with a `global::` prefix whose comment refers to a `GraphoGame` namespace. I want this file to follow the project's current `QuateVia` naming so it compiles. Each level should behave as described, with that level locked to upper case.

In the level's case, the code turns off `allowChangeItemCase` and sets `overrideItemCase` to `ItemCase.Grapho1`. Its comment also says the case is locked to Grapho1, but it is unclear what letter form that is meant to be. Elsewhere the project is settling on `UpperCase`, `LowerCase` and `Undefined` as the `ItemCase` members. So I set the override to `ItemCase.UpperCase` and reword the comment to say upper case. The single sound replay for that level stays as it is. The `AuditoryDetectionTest` case uses `global::` because the comment says it must avoid a same-named type under GraphoGame. With the GraphoGame references being dropped across the project, the plain name should now resolve through the existing usings, but I still need to check that no second `AuditoryDetectionAdaptation` is in scope. That case keeps 33 trials and `useTestSounds` set to true.

The usings for `adaptation.category`, `adaptation.letter` and `adaptation.letter.spelett` appear unused here, so I drop them. I need to confirm nothing in the file still depends on them. Related files also need updating: the `Quatevia.levels` namespace casing, `AdaptationType.UNDEFINED` checks, and the renamed `ItemCase` members. A test should confirm the project builds. It should also confirm that the letter-sound level ends up with upper case locked and case switching disabled, and that the auditory detection test keeps its trial count and test-sounds parameter.